Several methods in this game-scene manager use generic local names like num, flag, vector3 and stringList. A reader has to work out what each value means before the surrounding logic makes sense. This shows up in the screen-aspect setup, in placing the top seats, in keyboard and pointer gun aiming, in loading the particle prefabs and in the end-of-competition reward check. I want these locals renamed to say what they hold: an x position, a rotation angle, a screen scale, a list of particle names, a "was anyone rewarded" flag. Runtime behaviour must not change, so later fixes in this code are easier to review.

Today the code works, but the locals say nothing about their meaning. In the setup path, a Vector3 called vector3 holds Screen.width / 1136f and Screen.height / 640f, and it is normalised into Speed. In the loop that creates the two top PlayerGroup objects, a float num is set to 220 or -290 and then used only as the x of localPosition. In the arrow-key branch, num is the candidate z Euler angle for Parent_Gun, checked against the -5..90 and 270..365 window. In the pointer branch, vector3 is the world point returned by ScreenPointToRealPoint2, and num is the unsigned Vector3.Angle result that becomes z = angle - 90. InitCompetitionParticle uses stringList for the two prefab names. CompetitionOver uses flag to record whether any seat got a reward.

The problem is purely readability. The comments around these blocks already explain meaning, for example that the window keeps the barrel within about 90 degrees, or that the coin burst plays only if a seat was rewarded. A generic name forces the reader to match the comment to the variable by hand. Names like screenScale, x, z, pointerPoint, angle, particleNames and anyRewarded let the code carry that meaning itself.

I'm choosing local renames only. I considered going further, such as pulling the duplicated angle-window check into a helper, or turning the seat x positions into named constants. Either would change structure and mix refactoring with renaming. This pass stays mechanical so it can be checked line by line. Public members such as Speed, MouseDiretion (misspelled) and Dic_Assets_Particle stay untouched, because other code may depend on them and that still needs a look. The loop counters index1 and index are also left as they are.

The edge cases are about scope and shadowing. In the aiming code, the left and right branches each declare their own float, so both can be named z without clashing. I need to confirm that nothing else named z, x or angle is in an enclosing scope in those methods, since C# rejects a local that conflicts with one in an outer scope. The same goes for x in the seat loop: it must not collide with another local in that method. pointerPoint.z replaces vector3.z in the direction calculation, and it must still be the same value, so the z component of the subtracted vector is unchanged. Behaviour like reading localEulerAngles back as 0..360 and Dictionary.Add throwing on duplicate keys is untouched, because no expressions change.

Nothing outside these method bodies needs editing, because every renamed identifier is a local. The existing comments refer to "z = angle - 90" and to the seat x values, and they now line up better with the code. I'll reread them to make sure none of them names the old variable.

Testing is about showing nothing moved. A build must compile with no new shadowing errors. In play, a few checks should hold. At 1136x640, Speed should still come out as (1, 1, 0). The top seats should spawn at x 220 and -290 with a 180-degree rotation. Arrow keys should still clamp the gun inside the same window. Pointer aiming should give 0 straight up, -90 to the right and 90 to the left. The coin burst coroutine should start only when at least one player in the reward list matched.